The SDM diagnostic state labels for speed slope, constant speed, error and standstill still point at the old "Nessy"-prefixed resource strings. The SdmResourcePackage strings are being consolidated under the Dorreren naming, so these labels have to use the Dorreren-named entries. That keeps the SDM online element building and showing the proper localized text, like the other speed-monitor views.

Today the switch on SdmDiagspaceInfoStateValues sets uIDataState.Label from four strings entries. These are cl0NessyFunctionElementsSpeedDirMonDiagnoseErrorStateInfo with the suffix SpeedSlope, ConstSpeed, Error or Standstill. Across the speed and position monitor code, the resource references are moving to the cl0Dorreren... names. The SDPM error state switch uses the DiagnoseErrorState FaultPresent and NoFaultPresent entries. The SdmV1 and SdmV2 BL classes use GeneralUnitMilliSecond. So this file has to follow, or it will probably stop compiling once the old Nessy keys are gone from the resource package. I am only swapping the four resource names, one per state. The mapping from each enum value to its matching label stays the same. So does the default branch, which still assigns its fixed, non-localized label to any value outside the four named states.

I am not adding a fallback or keeping the old keys alongside the new ones. A clean rename across all consumers is simpler and leaves no dead resources behind. I still need to check that the strings class used here has all four Dorreren entries, with the same text and all translations. A test should feed each of the four enum values and one out-of-range value, and confirm the label matches the intended resource and the fixed default text.